On the new-patient form, clicking Create again while the first click is still checking the patient ID starts a second, overlapping create. This can store the patient twice or act on a form that is being reset. Any click during that check should be ignored, so one patient is saved once.

Today Create awaits ValidatePatient and, if it passes, saves and resets the form for the next patient. Because that await yields to the UI thread, a second click on CreateCommand can enter Create before the first validation finishes. Both calls then run validation and both can go on to save. I want a field on the view model that is set for the duration of ValidatePatient. A call that finds it set returns null at once, which callers already read as "nothing stored". The flag is cleared in a finally block, so a failed validation or an exception does not leave Create blocked.

I could instead disable the command through CanExecute. A guard inside the method is simpler, though, and covers every caller of Create. I clear the flag once validation ends, not after the save. The first call then saves and resets the form, probably without yielding again, but that still needs a look.

The ID check in the related view model is also being changed so that a check overtaken by a later ID change is dropped.

A test should keep ValidatePatient pending and call Create twice. The second call must return null, and only one record may be stored. After the first call completes, a new Create must work normally, including after a failed validation.